The test suite for the main form has a standalone test, SetAndMaintenanceDialogs_AreDisposedWhenTheyClose, that opens the settings and maintenance dialogs a second time only to check that they are disposed after closing. It repeats setup and UI driving that the existing settings-dialog and maintenance-dialog tests already do, so each run takes longer and there are more UI round-trips that can go wrong. The disposal guarantee matters because under Mono, finalizing an undisposed dialog that owned a message box ends the process. The disposal checks should live in the existing dialog tests, and the separate test should go away.

Right now the settings-dialog test drives FormSet through Ui.Run. It sets txtEditor and other fields and presses OK, so validation message boxes appear three times. Then it asserts the message texts, that the dialog stays open after each one, and the saved UseEditor, FastZ and G01Hosei values. A separate test opens main again, clicks btnSet, types "abc" into txtFastX, presses OK and then Cancel, then opens UserFormMente and clicks btnClose. It collects both forms and asserts that both report IsDisposed. The maintenance test captures only the form's type name as a string, so it can't check disposal.

The separate test adds nothing about behavior that the other two don't already exercise: a FormSet that showed a message box and was then closed, and a UserFormMente that was closed with btnClose. I want to fold the disposal assertions into those flows rather than keep a third round of opening main with OpenMain and CloseAll. I'm keeping the dedicated test's Mono comment, because it explains why disposal is asserted at all.

In the settings test I add a Form variable, initially Nothing, and set it to g inside the dialog callback. After the existing asserts I check dlg.IsDisposed and keep the Mono comment above that assertion. In the maintenance test I change opened from a string to a Form and keep the type-name check by asserting on opened.GetType().Name. Then I add an IsDisposed assertion. Both checks run after Ui.Run returns, so by then the dialog should have closed through its own button.

One edge case: if the callback never runs, dlg or opened stays Nothing and the assertion throws a NullReferenceException instead of failing cleanly. In the settings test, the message and openAfter asserts run first and would already fail in that case, so that's acceptable. In the maintenance test, the type-name assertion dereferences opened first and hits the same exception. The disposal check depends on the dialogs being shown modally and disposed after closing, and that probably needs a look in the code that shows them if it isn't already done. The tests should pin down that the settings dialog is disposed after a session that included several validation message boxes, and that the maintenance dialog is disposed after btnClose.